Several local variable names in the CRM Solution Manager code are misleading or garbled. One example is the string holding the generated proxy class code, named `iproxyClassCode`. Rename them to clear, accurate names so the code is easier to read and maintain. Behavior must stay exactly as it is.

In the proxy class refresh path, the result of `proxyHelper.GetProxyClass(proxyClass.Project, refreshedMeta, existingProxyClasses)` goes into a local called `iproxyClassCode`. That string is then passed to `WriteFileToDisk` with `eResourceType.ServiceContext` and `proxyClass.FilePath`. The leading "i" is unclear and reads like an interface prefix, but the value is just a plain string of generated code. I'll rename it to `proxyClassCode` at both of its uses. It is a block-local, so nothing outside this scope refers to it.

This is part of a wider naming cleanup. `PRojectItems` in `GetSelectedProjects` becomes `SelectedProjects`. In the helpers, the filter variables are renamed so each one matches the field it filters on. The order of the filters inside the `GroupOperator` stays the same there, so the result does not change. No new test is needed. The existing build and any proxy-generation checks should keep passing unchanged.